The PictureType enum carries two members for an uploaded picture, Source and LocalPath, and role-card covers are tagged LocalPath. That duplication is confusing. Uploaded covers should be represented by Source alone so the enum has one clear meaning, with the same upload, preview, delete and save behaviour as before.

Right now the role-card bean rebuilds CoverList from the remote URLs, tags each entry PictureType.LocalPath, and appends a trailing Add slot. When building the Pb info it keeps only entries that are LocalPath and have a non-empty FileRemotePath. The page view model uses the same tag to tell uploaded covers apart from the add slot. AddPictureCommand checks it to choose between preview and the picker and to count against MaxCoverCount. Upload tags new entries with it, and DeleteCoverCommand checks it before removing. Source already means "source file", so I'm folding LocalPath into Source and dropping LocalPath from the enum. I'm not adding yet another name.

Because the member disappears, every reference has to move to Source, or the build breaks. That covers the bean's load and save filters and all the view-model checks. Other uses of LocalPath elsewhere in the project still need a look. A test should check that loading covers and then saving them returns the same remote URLs. It should also check that the Add slot is never sent or deletable, and that the max-count check still subtracts one for that slot.